In the touched-assets update, the local that holds last frame's touched count is named `newTouchedAssetsCount`, which says the opposite of what it holds. Readers misread the "only an increase restarts the pulse" check. It should get an honest name, with behaviour left exactly as it is.

In the update, I copy `touchedAssetsCount` into a local before resetting it to zero and recounting over `touchableAssets`. So that local is the previous frame's count, and the comment above it already says so. The name `newTouchedAssetsCount` contradicts this. The later check `newTouchedAssetsCount < touchedAssetsCount` reads as "new is less than current," which is backwards, even though it correctly fires only when the count rises. When it fires, it resets `remainingTimeToDisplayTouchedAssets` and plays "1_star".

I'm renaming the local to `previousTouchedAssetsCount` and changing nothing else. The comparison stays strict, so an equal or lower count still neither restarts the pulse nor replays the star. I considered moving the snapshot into a field, but that would change state handling for a naming problem, so I'm keeping it local. In another file I'm doing similar renames (`easedProgress`, `correctedPosition`) with no logic change. No new test is needed. An existing check that a rise triggers the star and an unchanged count doesn't should still pass.